The settings store in classmon.Mon has arrays hard-coded to 13 slots, which must be kept in step with the En keys by hand. Adding or removing a key silently breaks indexing or leaves unused slots. The array sizes should follow the key set automatically.

Today Ini declares ilist and mydata with a literal length of 13, and the summary comment warns that these sizes must match the number of En values. Slots are indexed by En value, so the literal is a count that has to be recomputed whenever someone edits the enum. If a key is added without bumping the number, indexing that key probably throws out of range. If one is removed, a dead slot remains. The same pattern exists in Ini2 with En2 and a literal 2.

I size both arrays from the enum itself with (int)En.last, using a trailing sentinel so the cast gives the count of real keys. A sentinel is simpler than counting enum values through reflection at startup, and it keeps the declaration a compile-time expression. It relies on En being contiguous from zero with last placed at the end. I still need to check this against En's definition and add last if it is missing. I also need to check that nothing loops over ilist expecting an entry for last. I rewrite the summary so it says there is one slot per key before En.last and drop the hard-coded thirteen. A test should assert that ilist.Length equals (int)En.last and that every real key can be indexed without error.